The test-result values are being switched to their short uppercase names: PASS, FAIL and NA in place of Pass, Fail and NotApplicable. This test case still uses the old names in its skip handling, in the grading of the average cycle length difference and the two standard deviations (f_op and f_mod), in the retry check and in the missing-capture check. Until it uses the new names it will not build with the rest of the suite. Every verdict, limit and message must stay exactly as it is today.

Today this test case reports its verdicts through TestResult.Pass, TestResult.Fail and TestResult.NotApplicable. A SKip result set during execution is turned into NotApplicable and the method returns early. The average cycle length difference passes when tcycle_diff is between -63.25 ns and -30.25 ns, both ends included. The f_op and f_mod standard deviations pass when they are at or below 8. The retry branch runs when testCase's result is not Pass. It clears the earlier results, negates tcycle_diff and grades again against the same limits. The final else-if reports an Error when no scope captures were found and the result is not Pass.

What drives this is a rename of the TestResult members to PASS, FAIL and NA. The other test case files under the V_2_0_1 and V_1_3_2 namespaces get the same edit. Every reference to the old names stops compiling, so this file has to follow. The rename stops at those three. SKip and Error keep their current spelling, so I leave them alone, including the SKip check at the top.

One option is to keep the old names as aliases on the enum, so untouched files would still build. I am not doing that. The other test cases are being moved over together, and keeping two names for one value invites mixed usage and confusing comparisons later. A plain, mechanical substitution in this file is the smallest change. It also keeps behaviour identical: same limits, same inclusive comparisons, same description strings, same order of AddTest calls.

The edge cases are about what must not move. The pass band stays inclusive at -63.25 and -30.25, so a value of -30.2 still fails. The 8 limit stays "less than or equal". The retry condition must remain "not equal to PASS", so it still fires on FAIL, Error or any other non-pass state. Swapping it for an equality check against FAIL would quietly change when the retry runs. The early return after setting NA on a skip has to stay. The NA checks in the other files, which keep a not-applicable result from being overwritten, depend on that value being set consistently.

Beyond this file, I need a project-wide search for any remaining Pass, Fail or NotApplicable on TestResult. That includes switch statements, report generators and any code that parses or prints enum names. If anything turns a TestResult into text with ToString or serialization, the output probably changes from "Pass" to "PASS". Stored results or report templates that match on the old text would then need a look. The comment on the skip path still says "not applicable", which reads fine as prose and needs no change.

A test should pin down that the verdicts themselves are unchanged. Cycle length differences of exactly -63.25 and -30.25 should give PASS, and -30.2 and -63.3 should give FAIL. Standard deviations of 8 should give PASS, and anything above 8 should give FAIL. A SKip going in should come out as NA with no measurement recorded. A first attempt that is not PASS should trigger the retry, and its regraded results should replace the earlier ones. If any report output is checked by string, that check should assert the new uppercase text so a silent change in format shows up.